In the level generator, the chance of a middle platform spawning on top of ground is driven by a variable named for monsters. The top-platform roll reuses the middle-platform chance. The platform probabilities are mislabeled and cross-wired, which makes them confusing and hard to tune independently. Each platform tier should have its own clearly named chance that actually governs it.

Right now the roll for the middle platform, which only happens when addedLevel1 is true, compares against monsterChance. The roll for the top platform, gated on addedLevel2, compares against level2Chance. So level2Chance effectively controls level 3, and a "monster" value controls level 2. Both are 0.5, so the output happens to look right, but changing either number would affect the wrong tier. The comment about "1/2 × 1/2 of steps" only holds because the two values match. I'd rather not just swap the two existing names, because "monster" describes nothing about platforms.

So I'll rename monsterChance to level3Chance. The middle-platform check will use level2Chance and the top-platform check will use level3Chance, keeping both at 0.5 so generation behavior doesn't change. The other chances (coin, heart, enemy) stay as they are. I should search the rest of this partial class for any remaining monsterChance reference before renaming. A test could seed Random and confirm that setting level3Chance to 0 suppresses top platforms while middle platforms still appear.